The design importer's preview spawn has to keep working now that creating a design item spawner takes one more argument. The imported design should still appear under the 3D parent at its position, with no rotation, and with no particular value chosen for that new argument.

In the import flow, the importer reads the bounds size of the selected design item. It then calls ScpDesignItemSpawner.Create with the previous spawner, the parent's ScpMBEntity and the item. It also passes a world point built with ScpWorldPoint.CreateWorld at design3DParent's position, -Vector3.one as the size and Quaternion.identity. Finally it takes the instance with GetDesignInstanceGO. Create is gaining a trailing integer parameter elsewhere, so this call site no longer matches. I'm probably not going to rely on a default value there, because an explicit value at every call site is clearer. Other code in the project uses -1 for an integer slot that has nothing chosen, for example in the CreateWorld calls when building tile border points. So -1 reads as "unset" here.

I'm passing -1 to match the existing -Vector3.one sentinel for size. That sentinel probably tells Create to work the size out itself. I still need to check how Create treats -1, so that the importer keeps its earlier behaviour and the value isn't used as a real index. Every other caller of Create needs updating as well. A check should confirm that the import still places the design under design3DParent and that GetDesignInstanceGO returns it.